In PlayMotionSelecter, the local that holds the AI controller's attack animation is named `animNote`, which says nothing about what it holds and makes the W/S speed-adjust block harder to read. It should carry a name that says it is the attack animation, with behaviour unchanged.

The method reads `P_Con.aIController.AttackAnim` into a local called `animNote` and copies its `speed` into `speed`. Holding W adds 0.01 to the speed while it is below 2.5, and the other branch subtracts 0.01 while it is above 0.6. The comment already notes that the rate follows frame rate. The name `animNote` is unclear. It reads like a note or an event and not like the attack animation it points to. That makes the increment and decrement lines look as if they touch something else. I am renaming it to `attackAnim` to match the property it comes from. A comment would work too, but the name itself should carry the meaning.

This is a pure rename, done the same way as the other local renames in this pass. Every use is in this block, so all four places must change together. The thresholds, the step and the branch structure stay as they are. No test should show any difference. At most, a check that the speed still rises and falls within the same bounds confirms nothing moved.